In the view-model code that turns device connection events into readable rows, every line that builds a device description from the event text ends with a stray extra semicolon. It compiles and runs correctly, but it reads like a typo. Someone scanning the parsing logic may also stop to wonder whether something was left out. The same slip appears in each of the parsing blocks. I'd like these statements cleaned up so that each one is written normally. The goal is tidier code only: descriptions, connection text and lifetime parsing must come out exactly as they do today.

Each parsing block does the same work. It cuts the event text after the '?' marker, takes the part after the first underscore, and trims back from the last underscore. It then strips "&PROD" and turns every underscore into a space to make the description. In all four places that description assignment is followed by "; ;". The second semicolon is an empty statement. C# accepts it and it does nothing, so it is noise, and it was probably copied along with the block each time.

The fix is to delete the extra semicolon in every copy. I could fold the four near-identical blocks into one shared helper, and the repetition does invite that. But that would be a behavioural refactor with its own risk around the Substring and LastIndexOf offsets, and this task is purely cosmetic. The related view-model that reads the ClassPnP log has the same kind of slip: its reader variable is spelled exentLogReader. That is a local name used only in its own using block, so renaming it to eventLogReader fits the same cleanup and changes nothing outside that scope.

I need to find every occurrence, because a missed copy would leave the file inconsistent. A search for "; ;" across the project should confirm none are left. A search for the misspelled reader name should do the same for that rename. The evaluation order and the Regex calls stay the same, so the descriptions produced do not change. Nothing new needs testing. An existing or quick check that feeds a sample event string through one of these blocks should give the same description, connection text and lifetime before and after. A clean build is the main confirmation.